The helper that returns the application's bin folder runs its existence check on the assembly file's own path. That path names a file, so the folder check fails and a directory creation is attempted on an existing file. The check should run on the containing folder, and the returned value should stay that folder.

Right now the property builds a path from Assembly.GetExecutingAssembly().CodeBase and unescapes it. That gives the full path of the assembly file, not its folder. Inside the WindowsIdentity.Impersonate(IntPtr.Zero) block it calls Directory.Exists on that file path. Directory.Exists returns false for a file, so Directory.CreateDirectory gets called on a path that is already an existing file, which probably throws. Only at the return does it take Path.GetDirectoryName. The callers get the right folder, but only if that earlier step doesn't blow up first.

The fix is to take the directory part as soon as the path is unescaped. Then the existence check, the create call and the return all work on the same folder string. I keep the CodeBase approach and the impersonation block as they are.

A test should pin down that the property returns the assembly's containing folder with "%20" unescaped, and that it doesn't throw when the folder already exists.